On the race entry page, unticking "In race" for a boat leaves its "Home page rival" tick in place. A boat that isn't sailing still counts toward the cap of three rivals and still shows as a rival. So with three rivals ticked, taking one out of the race doesn't let another entered boat be made a rival. Taking a boat out of the race should drop its rival status as well, and free its place under the cap.

In RaceEntryPage's check handler for the "In race" box, the committed-boat path sets committed.InThisRace and saves the competitors, but never touches IsMain. The other path adds or removes the row's id in fleetIds and then calls SaveForRace, but it leaves rivalIds alone. Either way the rival flag outlives the entry, and whatever enforces the limit of three rivals still counts the boat. The fix belongs where the boat leaves the race. When e.Value is false, the committed path should also clear committed.IsMain and row.IsMain. The other path should remove the id from rivalIds and clear row.IsMain. Clearing the row is what makes the on-screen rival box untick, and the saved data needs clearing too. Ticking a boat back into the race does not restore rival status. I think that's right: restoring it would mean remembering a choice the user has effectively withdrawn.

The test should import four boats, tick the first three as rivals, then take GBR 3 out of the race. It checks that both of GBR 3's boxes now read off. Next it ticks GBR 4 as a rival, which the cap should now allow. Finally it checks that FileManager.LoadCompetitors has exactly Jolie Brise, Puffin and Slowcoach as IsMain. That covers the saved state, the screen, and the cap count in one go.